In SearchForProfiles, the `near` tolerance comparer is rebuilt as a new delegate on every pass of the inner chain-building loop, even though it depends only on `tolerance`. Create it once per call so profile search does less needless allocation on large drawings, with identical results.

SearchForProfiles copies the entities into `left` and repeatedly grows a chain. Each pass reads the chain's first start point and last end point, then uses FindIndex with a `near` lambda to find a remaining entity touching either end. Today `near` is declared inside the inner `while (true)` loop. The lambda captures only `tolerance`, a method parameter that never changes. So each iteration allocates a new closure and delegate, and that work scales with the number of entities in the drawing.

I'll move the declaration up beside `left` and `profiles`, before the outer loop, and leave the FindIndex predicate as it is. The predicate still captures `first` and `last`, which are per-iteration locals, so it has to stay inside the loop. Only the comparer moves. The `<=` comparison against tolerance is unchanged, so chaining behaviour should be identical. A test should confirm that the same profiles come out for a set of entities whose endpoints sit exactly at the tolerance and just beyond it.